EAddDomain has two problems. A non-numeric mailbox limit crashes the program with an unhandled exception instead of a clear refusal. And the list-menu, domain-alias-menu and spam-filter flags given on the command line are always replaced by the server defaults. Bad limits should be refused with the usual message, and supplied menu flags should be honoured.

Today MaxMailboxes goes to int.Parse after the try block, so a value like "ten" throws with nothing to catch it. Callers get a crash instead of the "Max Mailboxes must be unlimited or set to at least 1" message and exit code 1 that EEditDomain already gives. I'll check the value with int.TryParse right after the argument-count check, print that message and return 1. That keeps the later int.Parse and the -1-to-0 mapping as they are, now with a comment that a non-numeric value was already rejected. A valid -1 still parses, so "unlimited" keeps working. I'll leave any rule for zero or other numbers alone in this program.

The second problem is the guard `args.Length >= 6`. It overwrites ShowListMenu, ShowNewDomainMenu and ShowSpamFilters from objDomainDefaults whenever six or more arguments are given, so the values parsed from args 7, 8 and 10 never reach AddDomain. I'll apply the defaults only when fewer than fifteen arguments arrive, which is probably the length at which the caller supplies the full list including these flags. The server test should pin down that EAddDomain with "ten" as the limit is refused with that exact message.